If a track is requested while the BGM is muted, unmuting and continuing does not reliably play it. It may not start at all, or it may start with the loop setting of an earlier track. After unmuting, the last requested track should play with the loop setting it was requested with.

Right now Play stores the requested index in _bgmNum before the mute check, but stores the loop flag in _loop only after it. So a request made while muted remembers which track to play but not whether to loop it. Continue then calls Play(_bgmNum, _loop) with whatever flag the previous track left behind. The fix for that part is to record _loop next to _bgmNum, before the early return for _mute.

There is a second issue. Continue passes _bgmNum straight back into Play, and Play itself writes _bgmNum. The earlier part of Play probably treats a request for the index already held in _bgmNum as "already requested" and returns early. That would make the Continue path do nothing. I still need to check that guard.

Rather than loosen that guard for every caller, I have Continue copy the index into a local, reset _bgmNum to -1, and then call Play. That way the request counts as new.

A test should do the following. Mute, request a track with loop true, where the previous track used false. Then unmute and continue. It should check that the requested clip plays and that audio.loop is true. It should also check that calling Continue when _playNum already matches still takes the other branch.